Some local variable names in the game script are cryptic, for example `lh_substr`, `sdiff` and `syx`. This makes the hint-trimming logic for `usedNumbers` and the answer-holder positioning hard to follow. Rename them so each name says what the value holds. Gameplay, saved preferences and layout must behave exactly as they do now.

In the hint path, the code takes `usedNumbers` without its last character and stores that in `lh_substr`. It finds the last "-" in that string and stores the index in `sdiff`. It then cuts `usedNumbers` to end just after that dash, which drops the last recorded entry, saves it to PlayerPrefs and calls `init_level`. Further down, `syx` holds the x offset that centres the answer holder: -(((n - 1) * 65)/2), used together with `lb_y + 110.0f`. The names tell a reader nothing, so I'm renaming them to `sSubUsedNumbers`, `s_diff` and `holder_x`.

This is a pure rename. The expressions stay byte-for-byte the same, including the integer division inside the float assignment. I'm not touching that because changing it could shift the holder for even `n`. All three are locals, so nothing else in the project refers to them, and no behaviour should change. A quick regression check should confirm that using a hint still removes only the last entry from `usedNumbers`, and that the answer holder lands where it did before for a few values of `n`.